On the manager's resource-file detail page (disk_Down), the 下载 link stops pointing at the file after any postback, such as paging through the comments. The download link should keep offering the same file across postbacks, as it does on first load.

On first load, Page_Load reads the resource with disk_ResourceFile_BLL.GetModel and stores its id in ViewState["rfid"]. It also fills the name, note and score labels. The download address the markup renders probably comes from the page field did. Nothing keeps df_path across a postback, so when the comment pager posts back, did is probably empty and the 下载 link loses its target. Only rfid is persisted, so I add the path alongside it: ViewState["did"] = model.df_path in the first-load block. Then, outside the block, I set did from ViewState on every request. Convert.ToString turns a missing value into an empty string. Re-querying the model on each postback would also work, but the page already uses ViewState for rfid, and this avoids a database call.

The admin disk_Down page has the same flaw and needs the same fix. For a resource whose file was deleted, the link should not render; whether the markup hides it for an empty path still needs a look. Tests should pin two things. After paging comments, the 下载 link still downloads the original bytes. For a resource with a deleted file, no 下载 link appears.